When two boxes in a BoxCurve are joined and the second box reaches lower than the first, the part of its left edge below the first box is not drawn. The box outline then looks open on that side. That whole uncovered stretch should be drawn in the curve's color.

When a box joins the previous one, the outline builder works out two flags, previousXRepeats and nextXRepeats. These decide where the six-point mainLine begins and ends on the shared vertical edge. Right now the check nextYTemp < y2 sets previousXRepeats, and previousYTemp > y1 sets nextXRepeats. That looks swapped: each condition probably controls the opposite end of the line. As a result, the uncovered stretch of the left edge is collapsed and never stroked.

The comment's example shows this plainly. A previous box (0,2)-(2,5) and this box (2,1)-(4,3) produce (2,1),(2,1),… which is a zero-length start. The correct result is (2,2),(2,1),…,(2,3),(2,3), so the line runs from the previous box's bottom down to this box's bottom. I want to swap the two assignments and correct the comment, rather than add special cases around mainLine. The same swap also fixes the mirrored case where the previous box reaches higher.

For the test, I'll use box one spanning x 20–50, y 20–40 and box two spanning x 50–80, y 10–30. The test should assert there is red near (50,15), which lies on the exposed part of box two's left edge.